If GetOrCreatePlayer is called again before an earlier request finishes, the responses get routed to the wrong caller. Either overload can do this. A caller can be handed another lookup's player or error, and some callers may never be answered. Each call's callback should receive the result of its own request.

Both GetOrCreatePlayer overloads start the request coroutine with OnGetOrCreatePlayerRequestFinished as the completion handler. That handler has no link to the caller's callback, so it probably reads the shared m_getOrCreatePlayerCallback field. With one field for every in-flight request, a second call replaces the first caller's callback before the first response arrives. The first response then goes to the second caller, and I need to check whether the first caller is ever called back at all.

I'll have each overload pass a small lambda to request.Get. The lambda captures that call's callback and writes it into m_getOrCreatePlayerCallback right before calling the existing handler. The cleaner option is to change the handler to take the callback as a parameter, but that means touching its body and anything else that uses the field. Coroutine completions run one at a time, so nothing can run between the assignment and the handler reading the field. I still need to check where the field is currently assigned, and whether the handler clears it. A test should start two overlapping requests and confirm that each callback gets its own result exactly once.